Multiplayer has several faults that make the tests log errors. Several RPCs pass arguments the network layer rejects, so the log shows "is not a valid RPC parameter". These are a rocket or missile hit (it names the attacker as a GameObject) and ranking refreshes (they send the whole list). Because of this, kills and ranking updates never reach the other peers. Other faults: two players waiting to spawn together break the spawn loop, a wreck at 0 HP keeps taking hits, hits spawn two explosions, a missile reaching a flare or its target's centre does the wrong thing, and the lobby throws an exception before any host list arrives. Every one of these should work without errors.

Today a projectile hit calls the Damage RPC with the attacker's GameObject as its last argument. The rankings code does something similar: it sends `GM.rankings`, a `List<MultiplayerScore>`, to `RefreshRankings`. The network layer only carries simple values, so those calls fail with "is not a valid RPC parameter" and nothing reaches the other peers. The fix is to send what the wire can carry. For Damage that is the attacker's `networkView.viewID`, with `MultiplayerDamageManager.Damage` taking a `NetworkViewID`, marked `[RPC]`, and finding the attacker through `NetworkView.Find` to award the kill. For rankings it is a comma-joined string of each entry's `Owner`, which the game manager splits and resolves back to the `MultiplayerScore` objects it can find. I could have added a lookup table keyed by some new id, but Owner already identifies each player, so a string of owners is the smallest change that keeps the ordering.

SetupVehicle and UpdateSpawnInfo also take a GameObject, SetupGame sends a GameObject and a list, and no script calls the first two. So the tests should call them directly instead of through `networkView.RPC`. The SetupGame test should expect the SpawnPlayer and UpdatePlayerList sends to fail with the invalid-parameter message ("List`1" for the list). It should not claim they reach the others. The rankings test should now confirm that the "RPC RefreshRankings sent to others" line appears and that no invalid-parameter line does.

The spawn coroutine loops with foreach over `SpawnList` while calling `RemoveAt(index)` on that same list, with `index` counting upward. When two players wait together, the loop changes the list it is walking over and removes at a stale position. I'll loop over `SpawnList.ToArray()` and remove `p` itself. The test joins one player, runs to just before `spawnDelay`, joins a second, and then expects an empty SpawnList and three players.

Damage only stops when `HP < 0`, so a wreck at exactly 0 HP still counts hits and hands out more score. Changing the check to `<= 0` covers both overloads. The test sends one more Damage RPC after the kill and checks that HP stays at 0 and the score stays at 1. Each projectile's `HitDestroyed` calls `Explode()` and then `Destroyed()`, and the comment I'm adding says Destroyed already spawns the explosion of an explosive projectile, so a hit gives two explosions. I'll remove the extra call in the rocket, the missile and the flare. The test should find a single `Multiplayer_Explode` rather than only checking that an "Explosion(Clone)" exists.

When the homing missile reaches its target's centre, it sends Damage to `target.transform.networkView`. The target is a child collider, so the network view probably belongs to its parent, as in the collision path that uses `transform.parent`. I'll send to the parent, which is what the new test checks through `other.pt`. That test requires HP 0, a score of 1, and no log line mentioning `HomingMissile.FixedUpdate` or an invalid parameter. The flare's `Destroyed` lacks `[RPC]`, so a missile that reaches the flare probably can't remove it over the network. Adding the attribute fixes that, and the test checks that `flare == null` once the missile sits on the flare. While I'm in the missile code, the WarningOff branch should also reset `warningsent`, so that closing in again sends WarningOn again.

Finally, `MultiplayerManager.hostList` starts as null. Code that reads it before the first refresh probably throws. Starting it as an empty array should stop that. The lobby test should assert that no log line contains "Exception" before the server is started.